The parts-seller test creates its seller record with no owning member: the member id is passed as 0. Other tests now give each company record a real member of the matching type. This one should do the same, so the fixture matches how real sellers exist and does not depend on a missing member.

Right now PartsSellersProductsAreFoundByNameAndSellerAndDeleted calls PjypsUserInfoManager.AddPjypsUserInfo with 0 in the member-id slot. That means the seller's record points at no Mo_AdminInfo at all. The related tests I'm updating now create a member first, through Mo_AdminInfoManager.AddMo_AdminInfo, and pass its Id. Dealers use type 3 and parts sellers use type 4. Code that reads something like record.Mo_Admin probably expects the owner to be real, so a seller with id 0 is an unrealistic fixture.

For consistency I'll do the same here inline. I'll create a type-4 member with password "secret1", a login of "p" plus the test's unique name, and an example email. Then I'll pass that member's Id. Building the login from NewName() keeps it unique from run to run. Nothing else in the test changes. The product is still attached to the seller, and the admin search by "配件商" + name should still find it and delete it. The test pins that down.